Across the game code, casts are used that add nothing: GetComponent<GUIQuad>() is cast back to GUIQuad, a (GameObject) cast gets a redundant "as GameObject", and float or enum values are cast to the type they already have. These make the code noisier and should go without changing behaviour.

In LevelCompletePopup the thumbnail quad is built by instantiating quadPrefab, casting the result to GameObject, and taking GetComponent<GUIQuad>() from its transform. The generic GetComponent already returns GUIQuad, so the outer (GUIQuad) cast does nothing. I'll drop it and keep the (GameObject) cast on Instantiate. In this code Instantiate returns Object, so I need that cast to reach .transform. The same pass covers a few other places. Line has "( GameObject )... as GameObject". Ball casts CurrentDirection back to Entity.Direction, and an enum plus or minus an int already gives the enum, but I have to keep the (int) casts in the wrap checks. A GlobalData.EDITOR_BALL index has an (int) cast that probably isn't needed. MainMenu and LevelSelectMenu have ((GameObject) x.transform.gameObject). RateTagPopup wraps float literals and localScale values in float casts. RateTagPopup also sizes tags from the magic number 8. I'll use GlobalData.NUMBER_OF_TAGS instead, which I should confirm is 8.

None of this should change behaviour, so compiling is the main check. A test could still confirm that the popup's image is a GUIQuad parented under levelCompletePopup. It could also confirm that turning a ball still wraps between NORTH and WEST.